Every definition form repeats the same public fields: connection string, admin flag, the six theme colours and the user-permission list. The callers that open these forms set them one form at a time. I want these fields declared once and shared by every definition form. That way a new form or a new shared setting does not mean copying the same block again, and the copies cannot drift apart.

FrmUserTable derives straight from RadForm and declares its own ConnectionString, IsAdmin, iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor and lstUserAllow. FrmDiscountPattern, FrmComGroup, FrmCash, FrmBank, FrmPos, FrmScales and the other definition forms carry the same block, some with the colours on one line. I will give all of them one base form, FrmDefinitionBase, that derives from RadForm and holds these members. I keep them as public fields with the same names and types, so callers that assign them keep compiling without edits. Form-specific members stay in each form: IsFast, UserName and OriginalBLL here.

The designer partials have to say FrmDefinitionBase or omit the base; a second, conflicting base would break the build, so they need a look. The base form has to open in the designer too. Its namespace must be reachable from the forms in ShopAcc._04Scales. A build plus opening a couple of forms with their permissions and colours set should confirm the members reach the controls.